The merchant refresh operation reports its outcomes with result code names that no longer match the shared set of game operation result codes, which the other merchant operations and their callers are moving to. A locked subsystem, an unknown merchant id, a merchant missing from the player's data, a stale refresh number, an exhausted refresh quota and the rollback result should each return the agreed code. Until they do, this file will not build against the shared codes, and callers cannot tell its failures apart the same way as the other merchant operations.

In execute, the refresh operation checks, in order: the level gate through isSubSystemAvalible, the merchant's config row, the player's stored merchant, whether nextRefreshCount equals merchant.refreshCount + 1, and whether refreshCount is already at the configured limit. Each failure returns a code such as SubSystemLockedByLv, MerchantIdNotExists, MerchantIdNotFound, MerchantRefreshCostLocked or MerchantMaxRefreshCountReached, and rollback returns Undefined. The sibling operations (check, buy, query, create, restock, transform) are switching to a common vocabulary: PlayerLevelIsNotEnough, MerchantNotFoundInExcel, MerchantIsNotExist, with NotExcute as the "not yet run" value that restock and transform compare result against. This file has to follow them.

I am keeping the control flow and the order of the checks exactly as they are and only swapping the codes. The stale-count failure becomes MerchantRefreshCountNotMatched. That is more accurate than the old cost-locked name, because the check compares counts and has nothing to do with cost. Both quota-exhausted paths become MerchantQuotaReachMaximumTimes: the count at or above the limit, and the case where no cost item exists for the current count. rollback returns NotExcute, matching the other operations. The result of the item-cost sub-operation is still passed through unchanged.

Other code that switches on these codes, such as the client UI or message tables, probably needs a look so that it maps the new names. A test should cover each early return: a locked level, a missing config row, a missing player merchant, a nextRefreshCount that is not refreshCount + 1, and a count at the limit. Each should yield its new code, and rollback should yield NotExcute.